The copy-wait form still relies on the old Torrorex-named base-data class and its delete method, but the project's shared base data is moving to Rsn naming. The form should keep working against the renamed class, and cancelling a copy should still remove the work folder.

Right now frmCopyFileWait holds a CTorrorexBaseData in m_TorrorexBaseData and takes one in its constructor. When the copy is cancelled (result case 1), it sets m_TorrorexResult to CopyFileWaitEnum.Cancel and calls TorrorexK_DeleteIdentity with SubmitWorkIdentity to clear the work folder. The base-data class and that method are being renamed to CRsnBaseData and RsnK_DeleteIdentity elsewhere, and other code, such as the new frmTop using GetRsnKConStr, already follows the Rsn naming. So this form has to follow or it won't compile.

I'm only changing the type in the field and constructor and the delete call. I'm keeping the local names m_TorrorexBaseData, m_TorrorexResult and the TorrorexBaseData parameter so the change stays small, even though they now read oddly. Each caller that constructs frmCopyFileWait needs a look to make sure it passes the renamed type. A test should confirm that cancelling still deletes the SubmitWorkIdentity work folder and returns Cancel, and that the other outcomes are unaffected.